When usage is summed over several days, time on a later day goes to the wrong app if that day's file numbers its apps differently from the first day. Each day's time should be credited to the app that file actually names.

When the day files are read in turn, any file path already collected is skipped. Its appIds entry keeps the id from the first day the app was seen. Slot ids in a later file are therefore read against an earlier file's numbering. Since ids are local to each file, a later day's time lands on whatever app held that id first, or on nothing at all.

I'd rather fix the ids than add a separate per-file lookup, because appIds already parallels appFilepaths. At the start of each file I set every entry to -1. Then I give each app the file lists, new or already collected, that file's id. Apps the file doesn't list then match none of its slots, assuming slot ids are never -1. I still need to check that the slot-summing code matches through appIds.

The test setup should renumber the 11th so that calc is 1 and editor is 2. Editor's id there then probably equals notepad's id from the 3rd. Its slots use id 2, so the test pins down that the 11th's time goes to editor, not notepad, and that calc stays unused.